The station's loop-test mode has no test coverage. With LoopTest_Enable on, the station should reboot the phone over adb once after a pass and then test it again. Both runs should be counted as passes, and switching the option off should stop further reboots. Without a test, a regression here goes unnoticed on the line.

I want a test that drives loop mode end to end against the fake adb phone. The fake phone lives in a directory named by ADB_PHONE and records each reboot in a .reboots file. I delete that file first so the count starts clean. I set ADB_PHONE only for this test and clear it in a finally block so it cannot leak into the other station tests. After station.Run returns from the first pass, .reboots should read 1. I then turn LoopTest_Enable off through station.Form.Config_Parameter, so the second pass is the last one. Using WaitFor with a generous limit of 120, I wait for TotalCount to reach 2. The test should pin down two things: PassedCount is 2, and .reboots is still 1, so the final pass triggers no further reboot.

The adb send helpers need a look before this can be trusted. Their retry loops stop at 10 tries, but the overtime check compares against 19. A phone that never answers is therefore never reported as overtime, so that check has to use 10. I also want to check that any reboot step in loop mode goes through those helpers.